The window-dragging component in the file browser stores the pointer's previous screen position in a field called `oldpos`. Inside the drag handler there is also a local called `oldPos`, which holds the same point converted to local rectangle space. Two names that differ only by case are easy to mix up. The field should get a clear, distinct name. Dragging behaviour must not change.

Here is what the drag handler does today. It converts the current pointer position and the stored `oldpos` into local coordinates of `rectTransform`, and moves `anchoredPosition` by the difference. It only moves when the pointer, mapped into `canvasRectTransform`, is inside the canvas rect. The stored screen position updates on every drag call, so the window does not jump when the pointer comes back inside the canvas. `OnPointerDown` seeds the field, so the first drag frame moves only by the real pointer change. The trouble is naming. The field `oldpos` and the local `oldPos` differ by one letter's case. One is a screen-space point and the other is a local-space point, so a slip between them would probably compile and give subtly wrong movement. Apart from that one letter's case, `this.` is the only thing that tells them apart.

I'm renaming the field to `lastPointerPosition` and keeping the local `oldPos`, because it correctly describes the converted previous point. The alternative is renaming the local, but the field is the longer-lived state that both handlers share, so that is the name worth making descriptive. I also need to update the comment that mentions `oldpos`. Nothing else should reference the field, since it is private, but I'll search to be sure. Logic stays identical. Any check is simply that dragging, leaving and re-entering the canvas, and pressing down then dragging behave exactly as before.